The application's language setting now identifies English as a region-specific US English value, not a single generic English value. The purchase order screen still tests for the generic value. When English is selected, the purchase-request picker must still show its English caption and description, and the "no pending purchase request" notice must still show its English text, as it did before.

The purchase order code has two places that branch on Resource.PxResource.Language. The first sets the caption and description of fDocList, the purchase-request selection dialog. The second builds the message shown when there are no pending purchase requests. Each checks Thai first and then Languages.English. Because English is now represented by a US-specific member, those English branches no longer match. If neither branch runs, the dialog keeps whatever caption it had, and msg stays an empty string, so MessageBox.Show pops up a blank information box.

The fix is to compare against Languages.EnglishUS in both else-if branches and leave the Thai branches alone. I could turn the English branch into a plain else fallback, but that would silently give English text to any future language. It would also break the explicit Thai/English pattern used everywhere else. The same rename has already been applied in the other files that check the language, including the controls, master forms and payment documents. The remaining files probably still need a look. A test should set the language to US English and check the dialog caption, the description and the no-pending message text. It should also confirm the Thai strings still appear under Thai.